The dungeon panel cannot tell a player how many runs of a dungeon they have used today or how many they are allowed. The game server sends today's run counts per dungeon template in its dungeon-times message, but the client does not reliably keep them, and the daily limit should come from the shipped dungeon data. For example, the Bandit Hideout allows one run a day. The client needs to record the server's counts per template and report them against the shipped limit. Without this, players try runs the server will refuse.

Today's test for the dungeon messages from the game server covers two things: grades (message 109) stored per instance id, and difficulty reset times (message 110). The times message it sends has a daily-counter count of zero, followed by two difficulty entries. The per-template daily counters that lead that message are never exercised. I need to check how UEDungeon handles them now. Probably they are read past, or kept without a limit attached. Either way, nothing checks that a count from the server ends up next to the limit the shipped data defines.

The layout of message 110 sets the shape of the work. It starts with a ushort count of daily counters and a ushort count of difficulty resets. Each daily entry is a uint template id followed by a ushort run count. Each reset entry is a byte difficulty followed by a ushort count. The counter query should return both the current count and the maximum. I'd rather fill the maximum from the shipped template data than from anything the server sends. The server only sends counts, and the limit is fixed per template. That also means a template with no server entry still reports its real limit with a count of zero, so the panel can show "0 of 1" before any run. When a later message carries a count for a template that already has one, the new value replaces the old one rather than adding to it. A reset entry behaves the same way for its difficulty. A difficulty that was never sent reads back as zero.

Grades stay keyed by the id the server sends, which is the dungeon template. Looking up a template with no grade returns zero stars. The create-instance command keeps its current encoding: command 40, an int template id, and two longs, wrapped in a LineData little-endian. I'm moving the test from arbitrary ids to real shipped templates. It will enter the Wolf Den, 1901, with zero for the other two arguments, because the counter check only makes sense against data that exists. I also need to check the shipped dungeon table so that 1903 carries a daily limit of one and 1901 exists.

Beyond UEDungeon's parsing and lookup, the template loader probably needs to expose the daily maximum. Any UI that currently shows counts without a limit should read the new pair, and that still needs a look.

The test should pin these points down. Before any message, 1903 reports a count of zero and a maximum of one. After a times message with one run of 1903 and one reset for difficulty 1, the count is one and the maximum is still one. Difficulty 1 reads one and difficulty 2 reads zero. A grade of three stars for 1903 is stored, and 1901 reads zero stars. Entering 1901 sends exactly the encoded LineData.